The tool-interaction gameplay script, and the random-eyes script alongside it, spawn every particle effect, needle, injection, plucker and goo prop by instantiating a prefab and then casting the result with "as GameObject". The cast adds noise, and IDEs and analyzers flag it as redundant in a file that already has many near-identical blocks. I want these spawn sites to read cleanly, with no redundant casts. Spawning, parenting, scaling, positioning and sound have to behave exactly as they do today.

Right now each spawn site in TheActualGameplayOnTools calls GameObject.Instantiate on a prefab field, such as smokeParticle, particleEffectOnTeeth, brushFogParticle, whitegoo, needleForChocolateRemoving, sprayParticle, injectionForFungus or pluckerForBlackTeeth. It applies "as GameObject" to the result before assigning it to the matching positioning field. Then it sets the parent, localScale and localPosition, and sometimes starts a coroutine. The same pattern appears in the trigger handlers for each tool and once more in the method that spawns particleEffectOnTeeth under "MainGamePlayPanelForCharacter4(Clone)" while count is at most 3.

The cast is redundant because of overload resolution. Unity's Object has a generic Instantiate<T>(T original) where T is an Object, and it returns T. When the argument's static type is GameObject, the compiler picks that generic overload with T inferred as GameObject, so the call already yields a GameObject. The "as" cast then does nothing except make the reader wonder whether it could produce null. It cannot here: the instantiated clone is of the same type as the original.

That reasoning only holds if each prefab field is really declared as GameObject. If any of them is typed as Object, T becomes Object, and assigning the result to a GameObject field stops compiling. If one is typed as a component such as ParticleSystem, the result is that component rather than a GameObject. So before I drop each cast I check the declarations of smokeParticle, particleEffectOnTeeth, brushFogParticle, whitegoo, needleForChocolateRemoving, sprayParticle, injectionForFungus and pluckerForBlackTeeth. I also check the positioning fields they're assigned to. They are almost certainly GameObject, since the following lines use .transform on them and pass them around as GameObjects, but the compiler is the real arbiter. The same check applies to the eyes array in RandomEyesSetactive, which feeds eyesProp with an element picked by Random.Range(0, 2).

I could switch to the non-generic overload plus an explicit cast, or to Instantiate with a parent argument to fold in the transform.parent assignment. I'm not doing either. An explicit cast just moves the noise around. Passing a parent at instantiate time changes when the parent is applied relative to world and local transforms, and that could subtly shift where these effects appear. The goal is a behaviour-neutral cleanup, so I only remove the casts. The parenting, the hard-coded local scales such as 30 by 30 for the goo, the positions, the count bookkeeping, and the calls to StartCoroutine and SoundManager all stay exactly as they are.

There are few edge cases. If a prefab reference is unassigned in the inspector, Instantiate still throws, just as it does today. Removing the cast doesn't change that, and it doesn't introduce any new null path. The helper that uses GameObject.Find still dereferences .transform on the Find result, and that is also unchanged. Every occurrence in this file needs the same edit, so none is left inconsistent, and the matching call in RandomEyesSetactive gets it too.

For verification, the project compiling cleanly is the main signal, since a mistyped field would surface there. A play-mode check should confirm that each tool still spawns its effect under the same parent with the same local scale and position. That covers the germ spray, the brushing goo on each of the three BAD teeth, the needle, injection and plucker props, and the eye selection on the characters. It should also confirm the per-tool count limits still hold.